A few spots in the MultiMonitor plugin code go the long way round to do simple things. Getting the handle of a window just opened, and loading the menu item's icon, both take extra indirection. I want these simplified without changing behaviour, so the code is easier to read and maintain.

After `w_test.Show()`, the code gets the handle by calling `Window.GetWindow(w_test)` and wrapping the result in `WindowInteropHelper`. But `w_test` is already the window. Passing it straight to `WindowInteropHelper` gives the same handle with one fewer call. `Show` still has to run before the handle is read, as the existing comment says, so the order stays the same.

The menu item's `IconImage` currently looks up the string "MultiMonitor" through `Resource.ResourceManager.GetObject`, then casts the result and null-forgives it. The strongly typed `Resource.MultiMonitor` property gives a typed `Image` and removes the magic string. I still need to check that the resource designer really exposes `MultiMonitor` as an `Image`. The same cleanup runs through the related files: redundant parentheses, `new Action` wrappers, `new object[]` arguments, and unused locals. A test should confirm that the window handle is non-zero after `Show` and that `IconImage` returns a non-null image.